The helper methods on ContextResolver that field classes use to build their resolved dictionary, split widgets off fields and create fields have names that say nothing about what they do. This makes the form code hard to read and maintain. They need descriptive names, with behaviour unchanged.

In this field class, the constructor fills FieldDictionary, including the /BS entry with width 1. It then sets ResolvedDictionary by calling ContextResolver.SortGroup before base.LoadWidgets runs. The load path does the same when assignName is true. The name SortGroup suggests sorting, but the call builds the resolved dictionary that the field reads through. I intend to call it BuildParentChain. The helpers beside it have the same problem. AllocatePath, with its documented behaviour, moves widget keys into a child under /Kids, so it becomes SplitWidget. SortCommand moves a single key and becomes MoveKey. BatchBuildIcon resolves /DA, which is inheritable, and becomes GetDefaultAppearance. DeployDatabase and DeleteBuilder become CreateField and FlattenField.

These are internal and private statics, so I rename them outright instead of leaving old-named wrappers behind. Every call site has to change at the same time: the sibling field classes, the /T setter, the widget split path, and the document's annotation loading. I should also search the rest of the project for any other callers. The order here matters and stays as it is: the resolved dictionary is still set before LoadWidgets. No new test is needed. The existing form load and create tests should pass unchanged, which confirms that the rename changed no behaviour.